The message helper calls across the command programs are inconsistent. AffMessage, AffWord, AffTranslated, DisplayOS, SmallSlideToLeft and friends all do nearly the same thing. We want every command file to go through the consolidated MSG entry points so message output behaves uniformly and the old variants can be retired.

In this file, the branch that handles the Skidbladnir when it is not the mater prints its firewall warning through MSG.AffMessage. That string is assembled by the caller from the "firewallWarning" word, a literal fragment, and the "tour" sentence with the ship's translated name substituted in. MSG.AffMessage is one of the redundant display variants being phased out. The composed-text case elsewhere mostly goes through MSG.AffMultiple, so I'll call that instead, with the same OSTarget.OS_NORMAL and MSGcolor.blue arguments. The early return before the IsDoorOpened check stays put.

The `using DonBuild` directive appears to be unused after this, so I'll drop it, but I should confirm the file compiles without it. I also still need to check that AffMultiple renders pre-built strings the same way AffMessage did, with no extra translation lookup on the assembled text. A test should drive the non-mater path and assert that the warning reaches OS_NORMAL in blue with the ship name included.